In AddRandomDailyQuest, two local names are unclear or misspelled. The loop variable that walks the QuestType values is called "num", though it holds a quest type, not a number. The per-type config list is spelled "connfiglist". Both should be renamed so the method reads clearly, with no change in behavior.

AddRandomDailyQuest builds a list of candidate quest types by walking every QuestType from DAILY_QUEST_SKILL_TYPE up to, but not including, NUM. It then removes the types already used by entries in mData.mDailyQuests. Next it gathers the ids of QuestInfo entries whose difficulty matches the chosen difficulty. The loop variable is named "num", which reads like a count and clashes with the QuestType.NUM sentinel it is compared against. The list fetched from mConfigQuests.GetConfig(questType) is named "connfiglist", a misspelling with odd casing.

I'll rename the loop variable to "type" and the list to "configList", in camelCase like the other locals such as randomQuestid and questTypeRandomList. Both are locals, so nothing outside the method refers to them, and no other file needs to change. The loop bounds, the difficulty comparison and the Random.Range call stay exactly as they are. A test is hardly needed. If one exists, it should still confirm that the candidate ids for a given difficulty are the same as before.